FormDocumentos has drifted out of step with the server components and no longer builds cleanly. Its checks for the TORNERA build mode point at a constants container that is now ambiguous. The permission that decides whether the renuncias menu gets its Avisos entry probably no longer resolves under its old name. Separately, the percentage cells in the colegiados grid and the professionals grid accept any key typed, so users can enter non-numeric text. The form should compile against the current server constants and permissions, and both grids should keep their percentage cells numeric while the user types.

Today the form builds its context menus inside several `If Not Constantes.TORNERA` blocks: the order and incident books, the "eliminar de colas" item, the documentación and otros menus, CFO and renuncias. Other code around this part now refers to a second `Constantes` under `ComponentesDeServidor.RegistroDocumental`, with `EstadosDocumento` and `TiposBorrado`. A bare `Constantes` is probably ambiguous or resolves to the wrong container. The flag I mean is the one in `ComponentesDeServidor.Constantes`, so I will write that out in full at every use. I will not add an import alias. An alias would hide which container is meant, and the sibling files already spell out the qualified name, so that is the form I follow.

I keep the conditions themselves as they are, including the non-short-circuit `And` in `If Not ... TORNERA And (bPermisosVisado Or bPermisosAdministrador)`. Only the name gets qualified, so the set of menus built in each mode should not change. In TORNERA mode, `WinMenuLibroOrdenes`, `WinMenuLibroIncidencias`, `WinMenuDocumentoEliminarDeColas`, `WinMenuCFO` and `WinMenuRenuncias` stay unassigned, as before. Any code that reads those fields still has to cope with Nothing.

In the renuncias block, `PermisosUsuario.TienePermisosPara(Funcionalidades.GestorDeRenuncia)` decides whether `WinMenuRenunciasTramitacion` is reassigned to the Avisos item. `GestorDeRenuncia` probably no longer exists in `Funcionalidades`. I will check against `GestionDeArquitectos`, which seems to be the current permission for this. The comment right below still names GestorDeRenuncia and deserves a look so it does not mislead. I also need to confirm that moving to this permission is right for the users who today see the Avisos entry. The field-reassignment behaviour stays as the comment describes: the tramitación item remains in the menu, but nothing refers to it.

The grid part comes from the percentage cells. `WinDataGridProfesionales` already handles `CurrentCellControlLostFocus` by calling `ComprobarPorcentajesProfesionales`, but that only runs after the fact. I want keystrokes filtered as they arrive. I will add a `CurrentCellKeyPress` handler for `dataGridColegiadosDocumento` and one for `WinDataGridProfesionales`. Both pass sender and args to `m_oFormDocumentosCode.Grid_CurrentCellKeyPress`, so the rule lives once in the code object, as the other form work in this part does. Each handler uses the same error pattern as its neighbours. A `LogSavedException` is shown with its message. Anything else goes to `Client.LogClient.SaveErrorInRemoteLogFile` and then the default error. A key-press failure must never bubble out of a grid event.

What else has to line up: `Grid_CurrentCellKeyPress` must exist on the code object with a compatible signature. `dataGridColegiadosDocumento` must be declared `WithEvents` for the `Handles` clause to compile, which I still need to check in the designer partial. The code object's handler should act only on the percentage column and let editing keys such as backspace and the decimal separator through, or other cells will become uneditable.

A test should type letters and digits into the percentage cell of each grid. Letters should be rejected and digits accepted, and non-percentage cells should stay untouched. The lost-focus percentage check should still fire. I will confirm the menu sets in TORNERA and non-TORNERA modes match what was built before. For a user with and without `GestionDeArquitectos`, I will check whether the renuncias menu shows the Avisos entry. I will also check that the "eliminar de colas" item appears only with visado or administrator permission outside TORNERA.